The audio source, processing profile and session failure vocabulary in the core library is being renamed so the names say what each thing is. A generic "device" becomes a physical input device, the Windows app and system audio sources become application and system loopback, the loopback processing profile becomes a digital one, and failure origins name the audio input and cleanup. The presentation capture harness still uses the old names. It has to follow the new vocabulary and keep checking the same scenarios: labels, icons, badges, startup errors and failure alerts. Otherwise the visual checks stop building or drift from the app.

The capture harness loops over fixed arrays of source types for several fixtures: AEC-off health, pending AEC badges, opened-source modals with their label and icon, startup errors, and failure alerts. It uses `AudioInputSourceType.Device`, `WindowsApp` and `SystemAudio`. It pairs the loopback sources with `AudioSourceProcessingProfile.Loopback`, and it drives failure alerts with `SessionFailureOrigin.Transport` and `LocalCleanup`. The view-model already compares against `SystemLoopback` and `AudioHealthState.NotApplicable`, and its layout switch now matches `Digital` and `LineInput`. So this file references members the core no longer has, and it has to move with them.

I rename the members rather than add obsolete aliases to the enums. Aliases would leave two vocabularies in use. Several loops here also call `Enum.GetValues<AudioInputSourceType>()`, and aliases that share a value would probably make those loops yield duplicate entries and run the same scene twice. A straight rename keeps every scenario set identical in size and order.

The mapping is one-to-one for source types: `Device` becomes `PhysicalInputDevice`, `WindowsApp` becomes `ApplicationLoopback` and `SystemAudio` becomes `SystemLoopback`. `Microphone` and `ChromeTab` keep their names. For profiles, the three loopback scenarios (application, system and Chrome tab) move from `Loopback` to `Digital`. The physical device still gets both its `Microphone` and `LineInput` variants. This matters beyond compiling. The view-model now treats `Digital` and `LineInput` as the profiles without AEC that switch to the conversion layout, so the badge fixture has to hand it `Digital` to exercise that path for loopback sources. For failure origins, `Transport` becomes `AudioInput` and `LocalCleanup` becomes `Cleanup`.

A few conditions depend on these values and need care. The system-audio branch checks the self-output exclusion row together with the "Đang chờ dữ liệu phiên" waiting text. The startup-error advice prefers "khởi động lại" when cleanup failed, and otherwise gives application loopback the more specific "Windows hiện tại hỗ trợ" wording. The input-loss scene applies only to microphone and physical device sources. `chromeSourceFault` is true only for a Chrome tab with an audio-input origin. `IsFailureTitle` expects `AudioInputFailureTitle` for audio-input failures and "Chưa xác nhận đóng phiên" otherwise. I keep each of these conditions and its expected strings unchanged and only swap the enum member. The Vietnamese labels and icon keys in the modal scenarios ("Thiết bị đầu vào"/"adjustments", "Ứng dụng Windows"/"device", "Âm thanh hệ thống"/"speaker") stay as they are. The rename is internal, not a change to the UI copy.

Comments that name the old members also need updating. These are the startup-error scenario summary, the priority note for unsupported sources, the Chrome source-fault note, and the summary on `FailureScene`. Otherwise they describe cases that no longer exist by those names. Other files that still use the old members, such as fixture setters on the view-model, probably need the same treatment, and I should search the whole project for the old identifiers.

To verify, I run each capture mode, including `--capture-input-startup-errors`, and confirm that every `context.Check` still holds under the new names. The cases to pin are:
- the digital profile on the loopback sources reaches the conversion layout and shows the pending AEC badge;
- the system-loopback exclusion row still appears;
- Chrome actions appear only for the Chrome tab audio-input failure;
- cleanup failures still show the unconfirmed-close title and never blame Google or Gemini.